Two problems in the desktop client need to be fixed and kept fixed by tests. In the change-password dialog, the validation error icon should sit directly against the right edge of the password box it belongs to and stay inside the dialog. In the sign-up wizard, removing the last language in the language list should leave the remaining languages listed by their proper titles. Today Mono keeps the list's old position after that removal, and the entries left behind do not display correctly. Both problems show up to users when they fill in these forms.

The existing password dialog test only checks the dialog result and the old and new passwords. It says nothing about where the error icon lands. Under Mono the icon is a control named ErrorWindow, placed as a sibling of the text box in the same parent. So I can find the one visible control of that type next to tbConfirmPassword and check its bounds. The designer currently gives both password boxes an icon padding of 3. I am dropping that padding, so the icon's left edge should equal the confirm box's right edge exactly, and its right edge must not pass the form's client width. Equality is a stronger check than a loose tolerance, and it fails the moment someone puts the padding back.

For the language list, the refresh in both forms sets DataSource to null and then reassigns cultures. That forces a rebind, but the BindingContext keeps the old binding. Its position, which Mono retains, points past the end once the last entry has been removed. Giving the list a fresh BindingContext before reassigning the source drops that stale binding. That is simpler than trying to adjust the position by hand, and the same fix goes in both places that bind lbLanguages.

The new test has to reach private members: the cultures field, refreshLangList and deleteLanguage. I will use reflection rather than widen the form's API just for a test. The test seeds exactly two cultures, de and fr, refreshes, and selects index 1 so the last entry is the one removed. Then it asserts that the list shows only the first culture's Title. It should compare the displayed text through GetItemText, not the items themselves. A broken display member probably falls back to ToString() without any error, so only the displayed text shows the failure. The form also has to be shown first so it has a binding context at all.